When importing the non-salary income sheet (非工资薪金收入), overwriting a row that is already on file deletes the wrong record, or one record too many, when the same person has several incomes filed in the period. Example: a person has both a labour remuneration income and a property rental income. Re-importing only the rental row should replace the rental record and leave the labour record alone. Today the other income can be lost, which silently corrupts the person's filed data for the period.

When the importer deletes rows that already exist in the DB or the grid, it looks each incoming row up in the cached table. The lookup is a Select on the ID type column and the ID number column only. The existing comment admits the flaw: only the first cached record per ID is taken, so a person with several records in the period loses one on each call. For T05003 the duplicate check already treats the income item (F05003005) and the detail item (F05003901) as part of the key. The deletion step does not, so it can remove the labour row when the duplicate it was asked to remove is the rental row.

The simplest fix is to make the deletion filter agree with the duplicate check. For T05003 only, I'll add F05003005 and F05003901 to the Select expression. Other tables keep the ID-only match, because their duplicate rules probably really are per person, and I don't want to change their behaviour. A general rework of the key logic would be more invasive than this bug needs. The values are concatenated into the filter string the same way the ID values already are.

The test seeds two T05003 rows for one taxpayer in 2015 period 03: a labour income and a rental income. It then imports a sheet that holds only the rental row. It asserts that the duplicate check flags exactly row 1 and that DeleteDataExistsInDBAndGrid succeeds. Afterwards only the labour cID should remain, so the matched record is deleted and the other income survives.